Several local variables in the PelbeBex export plugin have cryptic abbreviated names: zr, ctlz, asoc, and in the self-test a helper called AssertCountLabel that does not return a count. They make the room-mapping, device-listing and association code harder to read and review than it should be. I'd like these renamed so that each name says what the value is: a PelbeBex room, a PelbeBex device type, an associated device, a label of the checked areas. Behaviour must stay exactly the same.

In this file, three spots use opaque names. While parsing room conversion rows, the value read from "pelbebexRoom" (falling back to "pelbebex_room") goes into zr and is then passed to the RoomConversionSetItem constructor. In the device listing, the "pelbebex_device_type" value is held in ctlz and emitted as the pelbebex_device_type property of the anonymous object. In the withMap count, an out variable from r.TryGetValue("pelbebexRoom", ...) is again called zr. I'll rename these to pelbebexRoom, pelbebexDeviceType and room. For the out variable in the lambda I'm using room rather than pelbebexRoom. It lives in a separate scope from the parsing loop, and a shorter name keeps the condition readable. Either name would compile, though, since the two don't overlap.

This is purely a rename. No conditions, fallbacks or JSON keys change. The property names in the anonymous object, such as pelbebex_device_type, are serialized, so they must stay exactly as they are. Only the right-hand local changes. The withMap predicate keeps its hasMapping, not-excluded and non-empty-room tests unchanged. I have to make sure every use of each renamed local is updated and that no new name shadows something already in scope in those methods. The compiler will catch any I miss.

Related files get the same treatment. In the associated-device filter, asoc becomes associated. In the self-test, AssertCountLabel becomes CheckedAreasLabel, because its doc comment already says it names areas and is not a count. The PASS message text stays the same. Since nothing changes at runtime, the existing self-test passing unchanged is the check. No new test is needed, beyond confirming that the exported JSON property names are identical.